The purchase helpers quietly do nothing when given an id with no matching diamond pack, special offer, starter pack or event sale item. A bad id from the store UI or from misconfigured offer data then just looks like a purchase that never happens, with no error anywhere. We want such a mismatch to fail loudly and visibly, so broken configuration is caught during development instead of hidden.

Today BuyDiamond returns early when id is negative or not below DiamondPacks.Length. The special offer path and BuyStarterPack use TryGetValue on the OffersLevel dictionaries of OfferMaxList or OfferByLevelList and return if the key is missing. BuyEventSale returns when Sale is missing or id is outside OfferItemList.Count. Every one of these exits is silent: no log, no exception, and the caller cannot tell that nothing was bought. That turns data or wiring mistakes into invisible dead buttons. I would rather index the arrays, lists and dictionaries directly. An out-of-range index or missing key then throws IndexOutOfRangeException, ArgumentOutOfRangeException or KeyNotFoundException at the exact point of the mistake. Adding a log line to each guard is the other option the code suggests, but it keeps the same "look like success" behaviour, and it keeps defensive branches that hide bugs which should be fixed in the data instead.

I keep the !Sale check in BuyEventSale. A missing sale object is a real runtime state, not a bad id, so leaving early there still makes sense. Only the range part of that condition goes. Callers that probably relied on the silent return, for example UI that can pass a stale id, still need a look so they do not now throw in normal use. Tests should check that valid ids still grant the right premium money or gifts. They should also check that an unknown or out-of-range id now throws instead of returning, and that BuyEventSale with no Sale still returns without error.